The code refers to vertical and horizontal justification under several inconsistent names: Middle, VCenter, CenterJustify, center, CENTER, TOP and similar. Every justification reference across the code base should use a single consistent set of member names, so the alignment API is predictable and easy to read.

In PrintAtomScaleToFit I compute the fitted page rectangle with Common.AspectRect, centering horizontally with HorizontalJust.Center but vertically with VerticalJust.Middle. The same idea is spelled differently elsewhere. Some call sites say VCenter, some say CenterJustify, and one says lowercase center. Another uses CENTER and TOP. The justification enums are being settled on one naming scheme: Center, Top, Bottom, Left, Right. So every call site has to move to those names or it won't compile against the renamed members.

Here the change is only the vertical argument, which becomes VerticalJust.Center. The meaning stays centered, so the printed atom should still sit in the middle of the printable area, both ways. Other files need the same renaming: labels, dialogs, the text editor shortcuts and thumbnail drawing. Any serialized or string-parsed justification values probably still need a look so that saved files keep loading. A print test should pin down that the scaled rectangle is still centered vertically inside printableArea.